The tray app's form tests leak state from one test into the next. Today each test's setup disposes every open form and clears the shared default form instances before it starts, so whatever the previous test left behind is only tidied at the start of the next one. The test that confirms a client in the client form also lets a message box appear without checking it. Each test should clean up after itself, and that test should verify that no unexpected message is shown.

Right now the constructor of MimeTecTestes does the cleanup first. It walks Application.OpenForms, disposes each one, and then sets Forms.Inicio, Forms.formcli and Forms.licenca to Nothing before setting up funcoes and the spool folder. That ties each test to whatever ran before it. Cleanup belongs at the end of a test, and xUnit calls Dispose on a test class that implements IDisposable. So I'll have the class implement IDisposable and move the resetting of the three default instances into Dispose. I'm also dropping the bulk dispose of open forms. I expect the tests themselves to close or dispose what they open (for example, cli ends up IsDisposed), and a blanket dispose could hide a form that stays open when it shouldn't. Whether the base Ambiente already cleans up anything needs a look.

In the client-form test, Button1.PerformClick can show a dialog that would block or go unchecked under Xvfb. I'll wrap it with the Caixas helper, answering DialogResult.OK, and assert that the message it reports is the empty string, meaning no box appeared. The test should still check that HP1-7.fah contains "7$maria$Biblioteca$ND" and that cli is disposed afterwards.